The printed folder listing starts straight with the folder path. Each printout should first carry a studio line reading "Sora ＆ Rin Studio", so sheets are recognisable as ours. The print test should require that line and still expect the path, section headers and sorted names after it.

Today the print test clicks Button2, waits for a PDF to appear under the HOME "PDF" directory, and checks that the extracted text holds, in order, the root path with slashes turned into backslashes, the full-width "＊＊ ＦＯＬＤＥＲＳ" header, the folder "only", the "＊＊ ＦＩＬＥＳ" header, then "a.txt" and "b.txt". The printed page has no studio line, so nothing ties a sheet to the studio. I add "Sora ＆ Rin Studio", with the full-width ampersand, as the first expected part, ahead of the path, and rename the test to say it checks the studio line too.

The print routine behind Button2 also has to change, probably in the form's print-page handler, to draw that line before the path. I put the studio line first rather than after the headers so it reads as a title. The ampersand needs care: a plain "&" in drawing code can be taken as a mnemonic marker, which is probably why the full-width form is used. The test must pin the exact text and its position before the path.